The job start flow in the CMS resource manager still compares service results against legacy status names: COMMON_CHK_LOCK, COMMON_CHK_JOB and COMMON_FILE_FILE_PATH_NOT_FOUND_ERROR. The result enum now uses descriptive names shared across the other modules. Update this file to match, so it builds against the renamed results and keeps showing the same lock, invalid-status and file-not-found messages.

When locking a job fails, this code logs the failure. It then branches on lockJobResult, using COMMON_CHK_LOCK for a job already locked and COMMON_CHK_JOB for an invalid job status. That second branch shows "jobList_invalid_status_error" with JobId and JobName. Further down, it checks _model.DownLoadProFileResult against COMMON_FILE_FILE_PATH_NOT_FOUND_ERROR and shows "common_file_unauthorizedAccess" with the file name before unlocking. Other modules are moving to unified ServiceResult names such as FileNotFound, FileLockError, RequestDuplicated and OK, so these old members need to follow. I map them to JobLockError, InvalidJobStatus and FileNotFound. Using FileNotFound for the download case matches what the printer and import models now use.

Only the compared constant changes in each branch. The callbacks, message keys and arguments stay as they are, and so does the UnlockJob call in the download error path. The key thing to confirm is that each new member means what the old one did on the service side. If two old codes now collapse into one value, a branch could silently become unreachable. Tests should feed each result into the start flow and check the message key that appears. They should also check that "StartOK" is still called back once the message is dismissed.